The boss script keeps a second timer named `timer2`, which gives no hint of its job. That field only limits how often the rax animation can retrigger. It should get a name that says what it times, so the threshold logic can be read without tracing it. Behaviour must not change.

In BossAction there are two float timers, `timer` and `timer2`. Both are set to Time.time in Start. `timer2` is used only in RaxSet. There it gates the "IsRax" bool, which fires when `_UI.point` is strictly between `a` and `a + 1f` and more than a second has passed since the last trigger. Then it resets to Time.time. The name says nothing about that cooldown. It also looks like a sibling of `timer`, when in fact it is independent. I will call it `raxTimer`, which ties it to `_rax` and RaxSet, and I will update the comment above the check to match.

This is a pure rename. The comparisons, the 1-second cooldown and the Invoke of SetAnim stay exactly as they are. The field is private, so no inspector data or outside caller depends on the old name. I will still search the project for any other use of `timer2`. The same cleanup runs through the other scripts with vague or misspelled names, such as `timmer`, `Timmer` and `_heath`. No new test is needed. The boss should still raise IsRax once per threshold band.